When the login screen is opened from an email link or a push notification while the user has no usable session (no last logged-in user, no token UID, or GDPR not approved), the link is not acted on, and the normal login or registration flow does not start either. The user gets stuck on an empty screen. The app should fall back to the usual startup flow whenever it does not actually act on an incoming link.

Right now `OnCreate` calls `PrepareSupportedUrls` and then runs the usual startup branch only when `_urlEmail` is null and `_urlPush` is empty. That asks "did a link arrive?", not "did we act on it?". Inside `PrepareSupportedUrls`, the jump to `Main.MainActivity` only happens when `_settings.LastLogginedUser` is set, `tokens.UID` is non-empty and `tokens.GdprApproved` is true. If any of those fail, the incoming `Intent.Data` or "url" extra still suppresses the normal flow, and nothing else runs. `Intent?.Data` may also be non-null for intents that are not really our links, which widens the problem.

I'll add a private flag that records whether a link was actually handled. `PrepareSupportedUrls` resets it to false at the start, and it is set to true right where the user context is set and navigation to `MainActivity` begins. `OnCreate` then checks this flag instead of the two URL fields. I'm keeping `_urlEmail` and `_urlPush` as they are, because other code probably still reads them; that needs a look. A test should cover three cases. A link with a full session opens `MainActivity` and skips the login branch. A link with no last user, or without GDPR approval, falls through to the login or registration path. No link behaves as before.